In the SystemResourcesItem Load and Save methods, the loop variable that walks the top item's Children is called "un". The name is unclear and makes the recursive dispatch harder to follow. It should plainly say that it is a child item, with behaviour left exactly as it is.

Today, when IsTop is true, Load loops over Children with a variable named "un" and calls Load(Type) on each one. Save does the same with Save(Type). The comments already explain that the top item passes its own Type because the switch keys on the argument rather than on the child's Type. The variable name works against those comments: a reader can't tell what "un" stands for, and it hides that each call is a child being loaded or saved under the parent's Type. I'm renaming it to "child" in both loops so the two stay in step.

This is a pure rename of a local inside each foreach, so nothing outside these methods needs to change. The calls still pass the top item's Type, not the child's own. I'll check that no other local named "child" is in scope in either method, which would cause a clash. No new test is needed, but any existing Load/Save round-trip tests should still pass unchanged.